The main window needs a regression test for its tab-switch statistics. When the window is shown and the user switches tabs, both a tab-switch event and a view-opened event should be recorded. Changing the selected tab while the window is hidden should record nothing, so that usage numbers reflect only what users actually see.

Only the test file changes, so this is purely about locking existing behaviour in place. From how the test drives the state view model, selecting a tab on it probably emits a view-opened statistic only while IsVisible is true. A user-driven switch is probably announced separately through PublishTabSwitchAsStatistic before SelectedTab is assigned. I want a test that observes everything coming out of IEventObserver and fails if either half of that drifts: a hidden window that still emits, or a visible switch that loses one of the two events.

The test first sets SelectedTab to History while the window is hidden and asserts that nothing was collected. It then makes the window visible and clears the collected list. Clearing matters because making the window visible may itself emit a view-opened event for the current tab, and that is not what this test is about. Next it publishes the switch to Write and selects Write. It checks that the first event is a TabSwitchStatistic for Write and the second is a ViewOpenedStatistic of kind Write, which also fixes their order.